In the page-by-page PDF viewer, going to another page can leave the viewer believing the shown page is at the wrong zoom. The last-page and first-page commands zoom the page being left back to 1. When that happens, the viewport manager ends up holding zoom 1 even though the page now shown is still at 3. Rendering and annotation hit-testing then use the wrong scale. For example, a tap just off a sticky note's icon, which at zoom 3 misses it, still selects the note as if the page were at 1. The shown page's zoom must stay authoritative.

Right now two handlers push a zoom into the viewport manager whenever any slot finishes zooming. The scroll view's OnZoomEnded calls m_viewportManager?.UpdateZoomData(e.ZoomFactor) unconditionally. The single-page container's SinglePageViewContainer_ZoomEnded sets m_viewportManager.ZoomFactor whenever the manager exists. Neither handler asks which page the slot holds. In page-by-page mode each page lives in its own SinglePageScrollView. The last- and first-page commands zoom the slot being left back to 1. That reset raises ZoomEnded too, and if it arrives after the new page's slot has settled at 3, the manager is overwritten with 1.

The cause is that "a slot finished zooming" is being treated as "the displayed zoom changed". Only the slot showing the current page speaks for the displayed zoom. The fix is to filter on that in both places.

In the scroll view, I apply the filter only when this is a SinglePageScrollView whose Content is a PdfPageView. In that case the update goes through only if the page's PageNumber equals m_viewportManager?.CurrentPageNumber. Any other kind of scroll view keeps updating as before, so continuous scrolling is untouched. If the manager is null the comparison fails, but the null-conditional call would have done nothing anyway. In the container, the sender is cast to SinglePageScrollView, its Content must be a PdfPageView, and that page's number must equal CurrentPageNumber. A sender whose content is not a page no longer sets the zoom there. That seems right for a handler that only exists for page slots, but it is worth a glance.

I prefer this filter to suppressing the reset, or to reordering when the left slot is zoomed back. The reset is deliberate: the page left should come back at 1. Event ordering across dispatcher calls is also not something I want to depend on. Checking the page at the moment the event lands holds no matter which event comes last.

One edge case is the timing of CurrentPageNumber. If the new page's slot finished zooming before the current page number was updated, its own event would be filtered out. The existing go-to-page and next/previous cases in the test should expose that, because they now also assert the manager's zoom.

For the test, I extend the existing zoom-to-3 navigation loop with GoToLastPageCommand (arriving on page 2) and GoToFirstPageCommand (arriving on page 1), each with the slot scrolled right and down first. The equality assertion grows to include Slot().ViewportManager.ZoomFactor alongside the slot's own zoom factor, expecting 3 in both. Behaviour is pinned with a second tap after the one that selects the note at page point 35, 35. It lands at page point 22, 22, mapped the same way: x is 180 plus (22 minus half the page width) times 3, and y is 66. At zoom 1 that point would be on the icon, but at 3 it is off it, so SelectedAnnotation must be null. That tap separates a manager stuck at 1 from a correct one even where the visible rendering would look fine. I also update the long comment above the loop so it describes the new commands and the new assertions.